When a bullet-clearing storm sweeps an enemy pattern, bullets already caught by the storm are caught again on later checks. Each time they are re-added to the storm's position list and flagged again, which probably inflates gem rewards. Each bullet should count only once.

Right now, for every live bullet in ListPtpHlp1 (those whose RealPos.X is not the 9999 sentinel), the code measures its distance to _pos. If IsOutScr.IsInStorm says it is within _dist, the code adds RealPos to _listP and sets IsStorm1[j, i]. Nothing checks whether IsStorm1 is already set. So a bullet that stays inside the radius over several checks is pushed into _listP again each time. If a gem is awarded on the same path, as it is in the sibling patterns, the player is also rewarded repeatedly.

The smallest fix is to require the bullet not to be flagged yet before running the distance test. Putting the flag check first also skips the IsInStorm call for bullets already caught. The same guard is needed in every pattern that has this loop, across each IsStorm array and listBltMov's IsStorm. A test should keep one bullet inside the radius across two checks and confirm _listP grows by exactly one entry.